The shared helper library that the site's pages rely on now lives under the ChangeHope namespace. The database helper with the static Retint call is now named ChangHope_DB, spelled without the second "e". The VIP registration page still imports DrabeTra and calls DrabeTra_fc, DrabeTra_CMS and SolsaLio_DB, so it will no longer build against the library. Bring the page in line with the new names so it compiles and keeps its current behaviour. Registration, duplicate-name and duplicate-email messages, the confirmation e-mail, forum-account creation and the member-count notice should all work as they do today.

Today the registration page imports DrabeTra and reaches into it in several ways. It creates a DrabeTra.YX_sql for its shared Exsql field and for local readers. It calls the static DrabeTra_fc.Show_Msg and DrabeTra_fc.newstr. It builds the page template through a DrabeTra_CMS instance and calls the static DrabeTra_CMS.Show_Msg. Separately, it calls SolsaLio_DB.Retint for single values and creates a SolsaLio_DB instance to call System_Title before sending mail. None of these names matches the library the rest of the site is moving to.

The need is a rename, not a behaviour change. The helpers now sit in the ChangeHope namespace as YX_sql, ChangeHope_fc and ChangeHope_CMS. The data helper is ChangHope_DB, which derives from YX_sql. It exposes a static Retint that returns the first cell as text, or an empty string when there is no value. It also has an instance System_Title that puts the site name and address into Application. Those are the same call shapes the page already uses. So each reference can be swapped name for name, with no change to arguments or surrounding logic.

I could have kept some old names alive through using-aliases, or left fully qualified calls in place behind a compatibility shim. That would leave two vocabularies in one file while other pages switch over completely. The admin pages and the VIP info page are moving the same way, with plain using ChangeHope and direct references. Matching that keeps the codebase consistent, and it means a later removal of the old names cannot break this page. I am keeping the existing mix of qualified forms, such as ChangeHope.ChangeHope_fc.Show_Msg, and unqualified forms, such as ChangeHope_fc.newstr. Both resolve under the new using, and normalising them is not part of this task.

The spelling needs care. The namespace and the two other helpers use "ChangeHope", but the data class is ChangHope_DB. It is unclear why the spelling differs. The page has to use it exactly, or it will not compile. I also need to check that the CalveLia and RALTAFEN.ProductPages imports still bring nothing called ChangeHope_fc, ChangeHope_CMS or ChangHope_DB into scope. A clash there would make the unqualified calls ambiguous. ProductCMS.GetCookieName comes from elsewhere and stays as it is.

vipver takes Convert.ToInt32 of the Retint result. With the new helper, a missing YX_UserParameter row yields an empty string rather than null. That path is worth a look, though I am not changing it here. The e-mail check still compares both Retint strings to "1". Password hashing still goes through newstr, ClearInputString and MD5. The three insert paths, into YX_UserInfo, bbs_user and DNT_users, keep their SQL and parameters. The member-count check keeps its message and redirect target. Only the class names in front of YX_sql and Show_Msg change there.

A test should show that the page builds, and that a new registration still stores the same hashed password as before for a given input. It should check that a taken e-mail and a taken username show the same text as today. When both mail flags are "1", SendEmail should still run and System_Title should fill Application. A logged-in visitor with the cookie should still get the already-logged-in message, and the request should end there.